The status UI has helper parameters and method names that read awkwardly or misleadingly. UpdateVASetPoint takes a parameter named vaDetectorInfoTemp, which hides what the value actually is. Rename it so the code says plainly what it is, and keep the behaviour unchanged.

UpdateVASetPoint takes a module index and a double. It switches on the index, storing the value cast to int into vaDetector1SetPoint for index 0 and into vaDetector2SetPoint for index 1. Any other index does nothing. The parameter name vaDetectorInfoTemp suggests a temporary or a whole info object. In fact it is just a temperature, so I rename it to temperature. Nothing else in the method changes. The existing comment still holds: the cast truncates toward zero, so 35.9 is stored as 35.

Alongside this I am renaming UpdateDirectionMSMDirection to UpdatePeristalticMsmDirection in the related status code, along with its call sites, because the old name repeats itself. The parameter rename is local to the method and needs no caller changes. No new test is needed. Existing tests, or a quick check that 35.9 maps to 35 for both modules, should still pass unchanged.